The JNI constructor bindings in the Codepush namespace name the reference returned from StartCreateInstance `o`, which differs from the convention used elsewhere in the binding code. Make the naming consistent across these constructors so readers can see that all the binding constructors follow one pattern.

In this constructor the Context argument is packed into `__args`, with null passed as IntPtr.Zero. StartCreateInstance then returns a JniObjectReference held in a local called `o`. SetHandle takes `o.Handle` with TransferLocalRef, and FinishCreateInstance runs the Java constructor against this peer. The single-letter `o` is terse and easy to confuse with an object parameter. The Codepush exception constructors and ActionParser use the same `o`, so I am renaming it to `__r` in all of them. The double-underscore prefix matches `__args`, which marks the local as a binding temporary. The Dralalor bindings use `li`, and I am renaming that to `reference`.

This is only a local rename. The JNI signature strings, the null handling, the ownership transfer and the finally-block cleanup stay the same. Nothing new needs a test. Existing construction paths, including passing a null context, should behave exactly as before.